In the supplier category grid, and the same grids for users, employees and suppliers, a cell turns orange and the save and cancel buttons come on as soon as the user starts typing or ticking. This happens even if the value ends up unchanged, so the form reports edits that are not there. Deleting a row while a cell is still being edited can put the typed text onto the row that moves into its place. Reloading the list after a save or cancel can fail when the grid's current row no longer exists in the new list. The grids should mark only real changes and handle both cases cleanly.

At the moment the highlight comes from dataGrid_CurrentCellDirtyStateChanged. When the form has loaded, no locale change is in progress and IsCurrentCellDirty is true, it paints the current cell DarkOrange and calls EnableButtons. Dirty only means a keystroke or tick happened. It says nothing about whether the committed value differs. If the user types and restores the original text, or ticks Active twice, the cell is still flagged and save stays enabled. The data context is the real authority on what changed. For plain bound columns it tracks the entity directly, and for Active, dataGrid_CellValueChanged already writes category.ACTIVE back as 1 or 0. So I am moving the marking into dataGrid_CellValueChanged, after that write-back. The cell is coloured only if oSupplierCategory.getDB().GetChangeSet().Updates.Count is greater than zero, and the dirty-state handler and its event wiring go away. Because CellValueChanged carries the row and column, I colour that cell through dataGrid.Rows[e.RowIndex].Cells[e.ColumnIndex] rather than CurrentCell. I keep the hasFormLoad and changeLocale guards so binding and locale switches never colour anything. One thing to keep in mind: the change set count covers the whole context, not just the cell that fired the event.

The delete problem is ordering. RemoveCurrent runs while the grid may still hold an open editor. When the row goes, the next row becomes current and the pending text is committed there. Calling dataGrid.EndEdit and then setting CurrentCell to null before RemoveCurrent closes the edit on the right row and releases the cell. The grid then has nothing to write into the row that shifts up.

For the refill, FillSupplierCategories swaps in a new DataSource while the binding source's Position may point past the end of the new list. The grid then looks for a current row at an index the new list may not have. Resetting Position to 0 before creating ManageSupplierCategory and rebinding avoids that. I considered clearing DataSource first, but resetting the position is the smaller change and leaves ShowTicks and the later flow as they are.

The user, employee and supplier forms have the same three patterns, so the same edits go there, each using its own manager's getDB(). Tests should check these cases. Editing a cell and restoring the original value leaves it uncoloured and does not enable the buttons. A real change colours exactly that cell. Deleting a row mid-edit does not alter the row that replaces it. Reloading after removing rows, with the selection on the last row, does not throw.